The TrendMonitor save-data UI test only checks that the unit records a path ending in trend.csv under the parameter folder. It never checks that a file is written or what it contains, so a core that records the name but writes nothing would still pass. The test should prove the unit's measurement history really reaches the CSV, and it should run reliably when repeated.

Right now the test opens TrendMonitor, switches tcNormal to index 4, clicks btnSaveData and answers the dialog with "trend.csv". It then asserts only on the string stored in saveData: it must end in trend.csv and start with the full path of the PrmDir folder. Nothing reads the file, so it doesn't matter whether the core writes any history. I want the test to open the file and check its contents. For that the unit has to have something to write. Besides the usual Prepare, I'll set measureCount to 1 and measurement to 42.5, so I expect a header plus one data row ending in ",1,42.5". I'm asserting on that row's end only, because I don't want to pin down whatever leading columns the core emits.

There is a catch. If the test has run before, trend.csv is still in the folder, and the save dialog would probably stop to ask whether to overwrite it, which AnswerDialog doesn't handle. So I'll delete the file first, inside the form action, once folder is known and before the click. File.Delete doesn't complain when the file is missing. The test should then confirm the file has exactly two lines and that the second one ends with ",1,42.5".